On the level select screen, resetting a level's progress with its restart button should only clear that level's waves and medals and leave the player on the screen. Right after the level's own button is tapped, the restart should still not start loading the level.

The screen test taps Level1RestartButton straight away. It then checks that the button is gone, that Level1Waves reads "0 / 19", that Level1Medals reads "0", and that the saved "Waves" array is reset. That path never touches Level1Button first. A player is likely to tap the level itself and then decide to reset it instead. My guess is that a level button starts a delayed load, and a restart that comes after it may not cancel that load. The player would then get sent into the level anyway. I still need to look at how the level button and restart script share state, to see where the pending load should be cancelled or ignored.

I want the fix to cover this real sequence, not just a restart done in isolation. So the test should tap Level1Button and then Level1RestartButton. After that, it should assert that no "LoadingScreen(Clone)" exists, and that the existing reset checks on the text and PlayerPrefs still pass. Other suites now use Assert.Empty(Host.Errors) where they used to tolerate lost-screen errors, so this screen should stay error-free as well.